When the attack animation setting lists two animation names that differ only by letter case, rebuilding the pushback table throws and the whole setting fails to load. The two names should collapse to one entry, with the later value taking effect, so one duplicate in a config string doesn't break pushback handling.

Today the rebuild loop splits AttackAnim.Value into key/value pairs. It lowercases each key and calls AttackAnimValues.Add with the parsed float, or 1.0 when parsing fails. Keys are only compared after ToLower, so "Slash" and "slash" map to the same key and the second Add throws. That exception escapes the rebuild delegate, which also runs on the first call with null arguments. The comment even records this failure. The simplest fix that matches the keying is to assign through the indexer, so a repeated key overwrites the earlier one and the last entry in the string wins. I could instead skip duplicates with TryAdd, but first-wins is less natural for a user editing a config, and the code would then disagree with the comment.

Parsing and the 1.0 fallback stay as they are. I also update the comment to state last-wins. A test should feed two case-variant keys with different factors and check that no exception is thrown, that there is exactly one lowercase entry, and that it holds the later value. Whether the dictionary is cleared before each rebuild still needs a look, because stale keys would otherwise remain.